The report helpers test `ADConnectionManager.BackEndDatabase` against several different enumerations. This module uses `BackEndDatabaseEnum.MicrosoftAccess` and `BackEndDatabaseEnum.SQLServer`. Sibling modules and the Manager Power Search wizard use `BackEndDatabaseType`, `BackEndDatabase` or `NTFS_BackEndDatabase`, each with its own member names. Nothing ties these to the value the connection manager actually holds, so a back-end check can quietly take the wrong branch. I want every back-end comparison to use one shared definition of "Access" and "SQL Server". Existing behaviour must stay the same for each back end, including the paths where neither back end matches.

In this module every branch that picks between Access and SQL Server compares `ADConnectionManager.BackEndDatabase` with `BackEndDatabaseEnum.MicrosoftAccess` or `BackEndDatabaseEnum.SQLServer`. Those branches control a few things. They decide whether to create ADODB objects and call `OpenConnection` or `OpenRecordSet`, or use the `Ex` variants. They decide which database name goes into `CheckandCreateDatabaseSettings`. They decide whether the domain summary table name gets the "StandardDom" part. They decide whether the SQL connection is attempted at all. Other modules do the same job with their own enums: `BackEndDatabaseType.MdbDatabase`/`MSSQLDatabase`, `BackEndDatabase.MDB`/`SQLServer`, and `NTFS_BackEndDatabase.MDB`/`SQLSERVER`.

The root problem is that four names describe one property. Whether those enums share underlying values is something I'd have to check, and the project shouldn't depend on that holding. The value actually stored in `BackEndDatabase` belongs to one definition, which is probably `mGlob.backendDatabase`, since `mGlob` already owns `CurrentPath` and the other shared globals. Every comparison should reference that definition, with `MSAccess` and `SQLServer` as the members.

One option is to keep the local enums and give them matching values. That keeps the duplication and the drift risk, and it leaves readers guessing which enum is authoritative. Another option is a helper function such as `IsAccessBackend`. That is tidier, but it changes call shapes in many places, including inside `IIf` expressions. A mechanical rename to `mGlob.backendDatabase.*` keeps each line's structure and control flow unchanged. That makes the change easy to review across all the files.

Edge cases matter because several branches depend on "neither" being a possible state. In `GetConfigPaneSetting` and the settings routine, the `Finally` blocks use an If/Else. Any non-Access value takes the `Ex` close path, and that stays the same. The `IIf` passed to `CheckandCreateDatabaseSettings` still chooses `SQL_DATABASE` for anything that isn't Access. The SQL connection routine returns False for any back end other than SQL Server. The StandardDom prefix is applied only for SQL Server. So the mapping must be exact: `MicrosoftAccess` becomes `MSAccess`, and `SQLServer` becomes `SQLServer`. I must not turn an equality test against one member into an inequality against the other, because that would change what "neither" does. `IIf` still evaluates both arms, as the sibling comments note, so argument side effects don't change.

Other files need the same treatment: the Manager Power Search wizard and the NTFS computer-list helpers. After that, I should search the project for any remaining references to `BackEndDatabaseEnum`, `BackEndDatabaseType`, `BackEndDatabase.MDB` and `NTFS_BackEndDatabase`. Anything left over is either a miss or a place where the old enums can now be deleted. I also need to confirm that `mGlob.backendDatabase` is accessible from these partial modules and that its members are spelled exactly `MSAccess` and `SQLServer`.

Tests should pin down behaviour for each back-end value. With Access, the config-pane check should use `OpenConnection` and the `Filter` DB name, settings should be written with `MDB_DATABASE`, no StandardDom prefix should appear, and the SQL connection routine should return False without connecting. With SQL Server, the `Ex` open and close paths should be used, `SQL_DATABASE` should be written, the prefix should be present, and a connection should be attempted. A value matching neither member should reproduce today's fallbacks exactly.